In BehaviorBoomAttackSmart, the branch that fires once BoomHoldTime reaches 0.8 seconds wraps its whole body in a redundant inner pair of braces. It adds a nesting level, makes the indentation misleading, and makes the code harder to read and maintain. Clean this up so the firing branch reads as one flat block. Nothing about the attack should change: the hold-time reset, the eight missiles, the camera shake, the optional explosion effect and the Done trigger must all behave exactly as they do now.

Right now, when BoomHoldTime is at least 0.8f, the code opens a bare scope block inside the if. In that block it resets BoomHoldTime to 0f and calls FireOneMissile eight times on m_BoomEffectPosition, with angles from 0f to 140f in steps of 20. It then shakes the player camera through PlayerController.Instance.playerCamera.StartShakeCamera(1,-1,-1,-1), instantiates m_BoomEffect when it isn't null, and calls aiController.OnTrigger(BehaviorTriggerType.Done). The inner braces add nothing. They declare no local whose scope matters, since bigbang already sits inside its own if block. So I can drop them and pull everything out one indent level.

I'm keeping this purely structural. I could fold the eight FireOneMissile calls into a loop over the angles, and the comment about the 0 to 140 spread even hints at that. But that would mix a behavioral-looking rewrite into a readability fix, and with the explicit calls the angle list stays easy to scan. The unused bigbang variable could go too, but I'm leaving it alone to keep the change narrow. The comment stays with the calls, at the new indentation. The order of statements must not change: the reset comes first, then the missiles, then the shake, the effect and the trigger. The else branch that adds Time.deltaTime stays untouched.

No other file needs changes. For checking, behavior should be identical. A test, or a quick play check, should confirm that after 0.8 seconds of hold time eight missiles spawn at the listed angles, the camera shakes once, the effect appears only when m_BoomEffect is set, and Done fires exactly once before the timer starts over.